The team-engine comparison in MainViewModel, and the plugin offer check next to it, read tuple fields as Item1 and Item2. That makes it hard to tell at a glance which part is a name, a version, a timestamp or a cached engine list. The cache-refresh condition in particular needs the comment above it to be understood. I want these tuples to carry meaningful element names, so the code says what each value is. Behaviour must stay exactly the same: the same comparisons, grouping, caching and failure handling.

The projection over the member engines filters out the current user, case-insensitively. It builds a pair of a display label and a parsed UnrealVersion. The label falls back from Name to Email to User. It keeps only pairs with a version and a non-empty label, then groups by label and takes the highest version. Intermediate steps refer to these as Item1 and Item2, and the final shape is named Name and Ver. In the refresh method, the cached value is a pair of when we asked and the EngineList. It is read as cached.Item1 and cached.Item2 in the staleness test, in the failure fallback and in the call to EvaluateTeamEngines. None of this is wrong. It is just opaque, and the comment describing "(time asked, list)" exists in part to decode the positional names.

I name the projection's elements at construction as Who and Ver, and carry those names through the Where, GroupBy and final Select. Who fits better than Name, because the value may be an email or a user id rather than a name. Renaming the final element from Name to Who changes the shape that callers see. So whatever consumes this list, probably the summary that lists the first few names and then "+n kişi", needs a look and must switch to Who. For the cache, I read the elements as At and Engine. For that to compile, the tuple type of the _teamEngines dictionary, and of the local it is read into, probably has to declare those names. I need to update that declaration alongside. I could introduce a small record type instead. Named tuple elements are lighter, though, and keep the existing assignments such as the failure fallback tuple working unchanged.

The other tuple in this class, the result of PluginOfferAsync, gets the same treatment. Its offer is read as best, so that method's return type presumably needs the element name too.

Nothing about logic changes. The force flag, a null list and entries older than TeamEnginesEvery still trigger a fetch. A failure still stores the current time with the earlier list or an empty one. A test should pin down the following: exclusion of the current user regardless of case, and the fallback from Name to Email to User. Entries with unparseable versions must be dropped. Each person must keep their maximum version. A cached failure must not trigger an immediate second request.